Projectiles ignore their configured data. Every shot gets damage boxes "100|100" whatever its data says, always lives for two seconds, and checks hits with a fresh default data object and a 10×0 box. Projectiles should use the damage boxes, lifetime and hit box from their own data.

Three leftover debugging overrides cause this. During setup the code writes "100|100" into projectileData.damageBoxs before splitting it on '|'. That hides the configured boxes and also changes the shared data object the caller passed in. Then DestroySelf gets a literal 2 instead of the lifetime. In the hit check, this.projectileData is swapped for a new ProjectileData whose boxSize is (10, 0), so boxType always comes from defaults, size is always (10, 0), and the real data is lost for the rest of the object's life. I'll delete both overrides and pass `duration` to DestroySelf. That value is probably derived from distance and speed, but I still need to check how it is computed.

A test should assert that the projectile still holds the same data instance it was created with, that damageBoxs keeps its configured value (for example "100"), and that a shot with distance 10 and speed 20 is inactive after 0.5 s rather than after 2 s.